This input-panel element no longer builds against the reworked base element class. Its overrides for styling, mouse click, mouse move and state-flag changes no longer match the base class's virtual members. It should compile and keep its current click, drag and styling behaviour.

Today this element overrides ApplyStyleElement, OnClick2(EventArgs), OnMouseMove(MouseEventArgs) and OnStyleFlagsChanged. The shared base class has been reworked, and the input components used differing names for the same hook. Sibling elements had ApplyEditorStyle, ApplyPaintStyle, TryApplyStyle, OnFlagsChanged and OnFlagChanged, and they are moving to one set: RouteRequestFrom, OnStateChanged and OnMouseClick. So the overrides here no longer find a matching virtual. I rename them to those members and adopt the base signatures: OnMouseClick takes MouseEventArgs, and OnMouseMove now takes plain EventArgs. Keeping the old names as wrappers is no help, because the base would never call them.

The signature swap is the risky part. The OnMouseMove body must not read coordinates from e, and it currently keys off _isPressed. I still need to check the rest of that body. The click path keeps its _buttonSet.HasFocus() guard. The other components are being renamed at the same time. Leftover calls such as base.OnEditorEnter inside renamed methods still need a look. Tests should cover clicking and dragging the button, a Locked-state change reaching _buttonSet, and input-style colours being applied.